The mode tests do not start the game the way the game starts itself. They build each mode by hand, copying what CGameApp.StartupGame does, and they push keys straight into an input object. Any key the app handles on its own never reaches a test: pausing, skipping a level, leaving with Escape. Network mode is not tested at all. The tests should run the real app, start modes through its own path and send keys the way the window does. They should also cover the level skip, the pause display and a network game where an opponent's attack lands on this player's board.

Right now the GameRun helper builds the mode itself. It picks a CSetupRunScoreMode, CSetupRunChallangeMode or CSetupRunProgressMode from the game type, and anything else falls through to progress mode. It also makes its own Direct3D device and sound manager, and binds the first seven keys to buttons in its own CInputObject. The mode tests feed keys through m_clRun.m_clInput.AddInput. That skips CGameApp's OnKeyDown and HandleGameInput, so any behaviour the app decides on before a key reaches the mode cannot be exercised. It also means this setup is a second copy of StartupGame, and the two can drift apart without any test noticing.

My plan is for GameRun to start the game as Main does. It creates a CFramework and a CGameApp and runs Initialize, and the device creation brings up the title menu. A mode is then started through the app's own StartupGame, and frames go through UpdateFrame and RenderFrame. Key presses go through a Press method that hands each key to OnKeyDown. In this file, every AddInput call becomes m_clRun.Press. I could instead have added a network branch to the hand-built setup, but that copies even more of the app and would still leave the app-level keys untested. MenuTests, the BoardRules comments and the object-loading test move onto the same footing, since they carried their own device and menu setup too.

With keys now reaching the app, I can test three things that had no coverage. First, in score mode, after the links are made and the step is UpdateHandler, pressing OemPipe (the backslash key) should move on to a new game object. Second, in challenge mode, P should set m_bPaused. After one frame, the third line of the challenge display should read "Links to make: 4", matching GChallangeLeft at that point. A second P should clear m_bPaused, and I check that straight after the key without running another frame. Reading the display lines needs CStringBlock, which is probably why this file now needs Hexcentric.Quad.

The network test hosts as NetworkServerMode on loopback, passing "127.0.0.1" to GameRun. An opponent CGameClient joins on port 8000. Once the board settles, the opponent sends a CPAttacksMessage for STEEL_DROP with 3. The test waits until exactly three STEEL_PIECE objects sit on this player's board. A small Count helper does this by walking every row and column and checking m_bHoldsPiece and the segment object's Type. I give Until a third argument of 10 for the network waits, because messages arrive asynchronously. I still need to confirm what unit that limit counts in.

The main edge case is cleanup. If the test fails halfway, a socket left open can hold the port and break later runs. So the finally block closes the client first with EndClient, then presses Escape, which should leave the game and end the server. With the players closed first, no closed socket is left waiting on the port. I should check that Escape from a network game really shuts the server down in this order.

The tests should pin down four things. The skip key replaces the game. The pause toggles on and off and shows the remaining count for each challenge. An attack message from a connected opponent produces exactly that many steel pieces on the host's board. And the existing score, win, lose and high-score checks still hold when driven through the real app.